In the midweek program builder, the local variable holding this week's circuit overseer event is named `privelege`. The name is misspelled and does not describe the value, which makes the CO-visit branch hard to read. The variable should carry a clear, correctly spelled name that says what it holds. Program output must not change.

Right now the week's events are filtered to those whose Type is EventTypes.CircuitOverseer, and the first match, or null, goes into `privelege`. That variable then controls the CO-visit branch. When it is not null, the code sets IsCOVisit, copies MidweekServiceTalkTheme into COServiceTalkTheme, and appends a new line, the localized closing-song label and the number when MidweekClosingSong is not 0. "Privelege" is a typo, and it describes the wrong thing. The value is an event, not a privilege, so anyone reading the null check has to go back to the query to understand it. I'll rename it to `circuitOverseerEvent`, which matches the filter and the nearby comments about circuit overseer events. Several other files are getting the same cleanup of unclear local names.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. All uses sit inside this block: the declaration, the null check, and the theme and closing-song reads. I have to change every one of them, or it won't compile. The behaviour stays the same: only the first CO event is used, a closing song of 0 still shows just the theme, and the else path is untouched. Any existing test on COServiceTalkTheme, including the closing-song formatting and IsCOVisit, should still pass. No new test is needed beyond confirming that it builds.